Loading a settings file with a text value longer than its parameter currently writes past that parameter's end and overwrites the next one in the module. For example, a long DEVICE_NAME can corrupt FIRMWARE. The load should cut the text to the parameter's size, end it properly, and leave neighbouring parameters untouched, just as the parameter page does.

When a file is loaded, text parameters are written with WriteStringValue(param.Address, param.Type, value, value.Length + 1). The length therefore comes from the text itself plus one byte for the terminating zero, not from the parameter's declared size. A value longer than the parameter spills into whatever follows it in memory. Passing Convert.ToInt32(param.Size) matches how the parameter page writes, so WriteStringValue cuts the text and puts the zero in the last position. I prefer this to trimming the string by hand before the call. It keeps both write paths using one rule, and the size check stays in one place. How WriteStringValue pads a shorter text under the new length still needs a look.

The test belongs in the existing range test for loadToolStripMenuItem_Click. I set FIRMWARE to 0x1234 beforehand, and FIRMWARE probably sits right after DEVICE_NAME. Then I add a 20-letter DEVICE_NAME line to range.dat. The test should check that DEVICE_NAME, with trailing zeros trimmed, reads back as the first 15 letters. It should also check that FIRMWARE still reads 4660. The existing SPEED, LEVEL and OFFSET checks stay as they are.